Two problems need fixing in the plugin. First, since 1 January 2019 VAT is 20%, and the Atol registers charge it in the tax register that used to hold 18%. A sale with a 20% item fails today because the plugin knows no register for that rate. Second, printed service documents always name the cashier set with SetCashierName, even when the document records its own cashier. A copy of a shift close should show whoever actually closed that shift.

On the Atol side, LoadNds is empty, so VatEnum.Vat20 has no register id. That is probably why a 20% item throws KeyNotFoundException. I don't want a new register. I'll map Vat20 onto the id that Vat.GetVatId gives for Vat18, so 18% and 20% items both land in НДС3. The test's Bill(18) bill contains an Аспирин item. I'll add a Йод item with Nds 20 and assert that both lines print "отд.1 НДС3". The existing UnmappedVatRateFails test used 20 as its unmapped rate, and that no longer holds. I'll switch it to 15, which stays unmapped, and keep the check that the check number doesn't advance.

In the controller, Header always prints _model.CashierName. I'll pass the document's own user name through Header and SumDocument: bill.UserName for the X report and zReport.UserName for the Z report, getPutSum.UserName for put/get copies, smenaOpenBill.UserName for the shift-open copy, and the userName argument of SmenaCloseCopy. Header falls back to the set cashier when that name is null or empty. The example plugin's copy-close command passes "" today, so it should take an optional name argument. The test sets Иванова, then checks that a copy named Петрова shows "Кассир: Петрова" and that an empty name shows Иванова. Lines get TrimEnd first because they are padded to the printer width.